The makeup page and the dress-up page each build their tabbed scroll list inline. That is roughly twenty-five lines of near-identical setup: the container, the Types column, one page and one check-box tab per type. The two copies differ only in a few numbers. Any fix to how these lists are wired has to be made twice and can drift. I want both pages to share one construction, and the hierarchy, names and component settings each page gets today must stay exactly as they are.

Right now this file builds "MakeUpScrollContainer" under uiRoot at x 330. It adds a UIPanel and a ScrollContainer with the prefab path, an ItemSpace of 110, an ItemOffset of (0, -82, 0) and a drag value of (-30, 0). Then it adds a "Types" child at x 110 with a vertical UIScrollView. For each entry in P001Tabs it adds a sibling "<tab>Page" with a UIPanel and a vertical scroll view. It also adds a tab under Types with a sprite, a 70×70 collider and a ScrollCheckBox keyed to the tab and pointing at its page, stacked downward by 80 from y 320. The dress-up page repeats all of this with 300, 100, (0, 200, 0) and 300.

I'm moving the block into a shared static helper next to ScrollItemPrefabPath. It takes the name, the parent, the position, the Types x, the item offset, the tab array and the top y. Those are exactly the values that differ between the two pages. ItemSpace and the drag value are the same in both, so they stay fixed inside the helper. The helper returns the ScrollContainer, because that is the meaningful component. Callers here only need the GameObject, so they take .gameObject so the finger can be parented under it, and on the dress page the camera button as well. I'm not adding a single options object, because two callers don't justify one.

Both call sites change together. Nothing else should move: names, child order and the order components are added should all match the inline code. A test should build each page and compare the resulting hierarchy with what it was before. That means the Types position, each tab's y and its ScrollItemKey and TargetPage, the ItemOffset, and that the finger is still a child of the container.